In the guides panel, editing the guide model's offset X, Y or Z boxes or its zoom box does not update the view. The new offset or scale only appears on the next unrelated repaint. Loading or unloading the 3D guide model also leaves the old picture on screen. The offset X box also sits out of line with its siblings when the panel resizes. The view should redraw at once with the model at its current scale and offset, so that users can position the guide interactively.

The guidesPanel text boxes guideOffsetX, guideOffsetY, guideOffsetZ and guide3DModelZoomTextBox have no TextChanged handler. Nothing asks the view to repaint when their values change. The load/unload handler for loadGuide3DModelButton sets guide3DModelFilename and the button text, but it also never invalidates the view. guideVisible_CheckedChanged already exists as a handler for the visibility checkbox, and it probably triggers a redraw. The simplest consistent fix is to wire the four text boxes' TextChanged to that same handler rather than write a new one per box. The load button's click path needs an explicit Program.window.InvalidateView() at its end so it covers both the load branch and the clear branch.

guideOffsetX alone carries a Bottom|Left anchor, while guideOffsetY and guideOffsetZ do not appear to. That probably makes it drift vertically away from them when the panel resizes. Removing the anchor gives it the default anchoring so it stays on the same row.

Text that does not parse (an empty box mid-edit) goes through the same handler. The rendering code probably already tolerates bad numbers, but that is worth a look. A test should activate the guides panel, load a cube mesh and check the guide box. It should then assert that Application.DoEvents produces a paint by itself after each edit. It should measure the model's rightmost dark column, about 40 pixels further after offset X of 40 and about 140 after zoom 2, and check that none remains after the load button clears the model. It should also assert that guideOffsetX.Top equals guideOffsetY.Top.